In this order form, the delegate that hands the finished order message to the API channel is called `aj`. Nobody can tell what it is from that name. It should be named for what it does, consistent with the other order controls, so the send path is readable and easy to wire up.

Right now, after building `sSendMessage` and appending the "   N|$" terminator, the code checks whether `aj` is null. If it is not, it calls `aj.BeginInvoke(sSendMessage, null, null)`. No callback is given and no result is read. If `aj` is null, nothing is sent and no message appears. After that, the button text goes back to "直接送出" and the button is re-enabled. The behaviour is fine; the problem is the field name, which gives no hint that this is the order-send API event. Sibling controls are being moved to names like `SendOrder_API_Event`, so I'll use that name here too.

This is a rename only. The null check, the asynchronous call and the button reset stay exactly as they are, and I'll update the comment to match. The field declaration and whoever subscribes to it from outside also have to switch to the new name, and I still need to look those up. A check should confirm that a subscribed handler gets the exact message string, and that with no subscriber the button is still re-enabled.